The shell has no way to open the departments list: no "departments" UI command is registered, so nothing that asks for it can bring it up. Users need to reach the department list from the shell, shown on the shell's overlay like other screens, so they can browse and maintain departments.

Right now the shell view model's constructor wires up inventory navigation through GoInventoryList, which calls _commands.ExecuteUICommand("Inventory"), and registers the LogInOut command through _commands.RegisterUICommand, then subscribes to the service's state stream. Nothing is registered under "departments", so an attempt to open that list finds no handler. A DepartmentsVM list view model is being built on the shared GeneralListVM base. Its constructor takes the component context plus an integer, and I'll pass 0 for that. I'm not yet sure what it means, so it still needs a look.

I'll register "departments" as a DelegatingCommand that calls Overlay.ShowViewModel("QBPOS", new DepartmentsVM(_context, 0)). The same overlay already handles state screens. I'll put it in its own RegisterListAreas method, called from the constructor next to the other registrations, so later lists can go in one place instead of cluttering the constructor. Each execution builds a fresh view model, so the list always reads current data. A test should check that executing "departments" puts a DepartmentsVM on the overlay.